The achievement code is full of casts that do nothing, such as casting a value that already has the target type or casting both operands of a division to float. They make the progress and state-restore logic harder to read. Clean them up without changing behaviour, to match the tidy-up across the codebase.

In SimpleCountAchievement the count-increment path and the state-restore path both compute progress by casting _currentCount and _targetCount to float before dividing. When restoring state, the code also casts custVal to NSNumber again before calling intValue(), although custVal is already declared as NSNumber. One float cast on the divisor is enough to make the division floating-point, because the int numerator is promoted. So I drop the cast on _currentCount and keep it on _targetCount. That stops integer division from ever truncating progress to 0. I also drop the second cast on custVal. The null check on custVal stays as it is.

Casting the numerator instead would work just as well. I keep the cast on the divisor because that is where the float intent reads most clearly. Other files get the same kind of tidy-up, such as dropping wrapper casts around objectForKey, retain and release, so this file only needs to be consistent with them. A test should check that a partial count, for example 1 of a larger target, still gives a fractional progress value and not 0, both after an increment and after restoring state.